The entity-type enum members have inconsistent names, such as _XD_Site, AwsConnection, NetscalerFolder, vDisk, GPU and UAG_NIC. The enum is being moved to a single naming style, so this mapping code, which uses the old names, no longer compiles. Its references need to follow the new names without changing which types map to what.

This method turns an eItemType into an eEntityType. In the site branch it assigns eEntityType._XD_Site. AwsConnection maps to eEntityType.AwsConnection, and NetScalerFolder maps to eEntityType.NetscalerFolder. Those enum members are being renamed to XDSite, AWSConnection and NetScalerFolder as part of the same cleanup that affects vDisk, GPU, UAG, Azure_ResourceGroup and others in related files. Once the old names are gone, this file breaks. The fix is purely a rename. Each case keeps pointing at the same enum member under its new name, so the mapping stays the same. I am not adding aliases or [Obsolete] shims, because the callers are being updated together.

Other lines in this switch, like AzureVmsFolderNoTransport, AwsVmsFolder and LinuxDataCollectorFolder, are not being renamed, so I leave them as they are. If the numeric values of the enum stayed the same, persisted or serialized values are unaffected. A build is the main check. A small test could assert that eItemType.AwsConnection and NetScalerFolder map to the expected members.